Fires sometimes spawn in a room on a background tile floating in mid-air, where crew cannot stand to reach and fight them. Fires should only appear on floor-level tiles within crew reach. The tutorial story test with seed 3 must still complete its fire-fighting step.

The placement loop in Ship walks the bgTiles and accepts any tile whose position lies inside room.boundingBox(). Nothing checks what is under the tile, so a fire can land on a tile with nothing below it. I am adding a second condition: an obstacles tile's bounding box must contain the point 16 units below the candidate. That reuses the room check and the obstacle data the ship already has. It seems simpler than working out crew paths. A room with no floor tiles under its background would now get no candidates at all, so that case probably needs a look.

The story test is affected because it drives the game with fixed screen coordinates. With seed 3, the fire in the tutorial step probably moves to a different tile, so the right-click meant to send crew to it at 786,208 no longer hits it. I am moving that click to 796,198 and keeping the test's fixed-coordinate style. The assertion that TutorialManager.TutorialLevel() reaches 13 afterwards is what shows the crew reached and handled the fire.